The Bluetooth factory debug page misbehaves in several ways. Turning debug off sends the blink command instead of switching device logging off, so the log keeps streaming. A short `get_datetime` reply crashes the handler. Sensor frames in the later part of a received buffer are never found, so the chart misses data. Once the on-screen log is full, it stops showing the newest line and lags one entry behind. Factory checks need the debug toggle, time readout, chart and log to be reliable.

When IsDebug is on and the toggle turns it off, the code shows the "debug off" alert and then sends "dev_blink" over Bluetooth classic. That is the wrong command, so device logging never stops; it should send "dev_log off". In the `get_datetime` handling, the Substring call drops the 18-character prefix and the last character, and it throws when the reply is 18 characters or shorter. I'll guard on `strResp.Length > dst_pos` and use an empty time otherwise. At 19 characters the substring is simply empty, which is fine.

The frame scan uses `i < buffer.Length - i`. That bound shrinks as i grows, so only about the first half of the buffer is searched for the 0xAA 0x55 header. The body already checks `i + 32` before reading the floats, so a plain `i < buffer.Length` bound keeps every read in range. The tutorial page has the same loop, and it gets the same fix. A test should make sure the chart gains points for frames taken from every part of each received buffer, not only the first half.

The log view is the subtle one. Each call adds a label and a listLog entry until there are more than ten labels, so the two counts stay equal. After that, the refill writes `listLog[i]` into the labels and removes entry 0. But `text` is only appended at the very end, so the newest line only appears on screen one call later. Moving `listLog.Add(text)` to the start of the main-thread block and filling labels from `listLog[i + 1]` fixes this. listLog then holds one more entry than there are labels, so the last label gets the new text, and RemoveAt(0) brings the counts back to equal. The growth branch still needs a look, to confirm it only reads `text` and does not depend on where the add happens.